The page test for the operational-risk event list is too loose. It confirms the new event's row has the right id, name and net loss of 1000.00, but it skips any column in between. A wrong category could be displayed and the test would still pass. I want it to also check that the row shows the event's category.

The current assertion in REROPaginasTests matches the row for the new event in ListarEventosRiesgoOperativo.aspx. It anchors on the id and name cells, then uses a tempered pattern, (?:(?!</tr>).)*, to skip to a cell holding 1000.00 or 1000,00. That checks the id, the name and the net loss all land in the same row, but anything between them goes unchecked. So the category column, which should show idCategoria, is never verified.

I plan to replace the loose skip with an exact cell sequence: the id, the name, one cell of any text ([^<]*), then a cell equal to idCategoria, then the 1000.00 or 1000,00 cell. This fixes the column order, and it relies on that order being right. Someone needs to check the grid's columns really run id, name, something, category, net loss, with no extra cells. The skipped cell stays loose because its value is probably date- or culture-dependent. I keep the (\.|,) alternative so the decimal separator works in either culture.